The Visuelembase context exposes a group of shared values under the two-letter name `Ct`. The drawing code reads several of them: the text-draw argument passed to `rz`, the update kind checked by `ald`, the `zl` switch that many elements branch on, and the initial values for fields such as `bxh` and the property group's `ew`. The name says nothing about what the group holds, so every call site is hard to read and review. The group should have a descriptive name that every caller uses, with no change to what any element draws or when it redraws.

Right now this element reaches into `__Cntxt0_1.Visuelembase.Ct` in several places. The constructor sets `bxh` from `Ct.zk`. The text-substitution block writes `Ct.zt` into `AnPropertyGroup.ew` before calling `alb`. Three text-draw calls pass `Ct.zm` as the fourth argument to `rz`. The early return in the update-area routine passes `Ct.bw` to `ald` together with the buffer id `acb`. None of this logic is wrong. The trouble is only that `Ct` tells a reader nothing, and the same group is used the same way in other elements: the ring-drawing `Cvr`, the chart that branches on `zl`, and the windows-controls highlight code.

I plan to give the group a meaningful name, `Commands`, and point every reference at it. The members keep their names (`zk`, `zt`, `zm`, `bw`, `zl`), so each call site only changes in its qualifier. Renaming the members as well would widen the change, and I would first need to know what each one means. That can come later.

The code suggests a cheaper option: keep `Ct` and add a second name that forwards to it, such as a property or alias. I am not doing that. Two names for the same group would make the code harder to search and review, which is the very problem here, and the old name would keep spreading. Since this is generated-style code where every consumer goes through `Visuelembase`, a straight rename with the compiler flagging every missed reference is simpler and leaves no doubt.

There are few edge cases because nothing changes at runtime. The evaluated values stay the same. `bxh` still starts from `zk`. `ew` still gets `zt` before `alb` runs. `bwj` is still replaced by a deep copy of the group's `ev` afterwards. The `rz` calls keep their flag arguments and `true`, `ami` and buffer arguments as they are. The `ald` check still returns early when it yields false. In the other files, the non-short-circuit `&` conditions that use `zl` are untouched apart from the qualifier. One thing to watch: if any caller reaches the group through reflection or a string lookup, the compiler will not catch it. `GetGlobalInstances` is keyed by strings like "MnVisuElements", so I should confirm that no lookup uses the text "Ct".

Beyond this file, the declaration inside the Visuelembase context has to be renamed, along with every other consumer. That includes the `Cvr` ring element, the chart element's tick-label and sample-spacing code, the windows-controls update routine, and probably more elements I haven't opened yet. A solution-wide search for `Visuelembase.Ct.` is the way to find them. Several comments still refer to "Ct.zl", for example in the ring drawing and the sample-spacing explanation. They don't affect the build, but they will mislead readers after the rename, so they need a look.

For testing, the main check is that the whole project builds with no remaining `Ct` references. Beyond that, any existing rendering or update-area tests should pass unchanged. A good regression check is to render one of these text-bearing elements with the `zl` switch on and off and confirm that the drawn output and the update result match what they were before the rename.